When the game edition comes from the database version string, the projection pass decodes that string by itself instead of sharing the logic the database layer already uses. The two may drift apart and give different editions for one save. Projections should follow the same rule.

Right now the edition lookup in PlayerProjectionPass first tries the "GameEdition" metadata entry. It uses that value if it parses as an unsigned integer (NumberStyles.None) above zero. Otherwise it reads "GameDatabaseVersion" and treats the first two characters as ASCII digits, so "24..." gives 24. Anything shorter than two characters or not starting with two digits gives 0. That hand-rolled rule is a copy of knowledge that belongs with the record layout. If the layout code ever reads versions differently, for a new format or a three-digit edition, projections would quietly pick the wrong edition.

I plan to delegate to PersonRecordLayout.GameOfDatabaseVersion from FMDatabase and map its null result to 0, so callers still see 0 for "unknown". The explicit GameEdition path stays first and unchanged. I still need to check that the shared method treats empty, one-character and non-digit strings the way the old code did, returning null rather than throwing. Tests should pin down three cases: a valid version prefix, a malformed or empty version falling back to 0, and GameEdition taking precedence over the version string.